Text measurement and truncation give wrong widths when a Text component uses a bold or italic font style. The code that fits characters into a width and sums text length ignores the style. The result is strings cut too early or too late, or layouts that come out misaligned. Measurements should match what is actually rendered, whatever the style.

Both the width-fitting loop (the one counting stripCharCount against width) and the total-length loop call font.GetCharacterInfo with only the character and text.fontSize. That overload looks up the glyph for the default FontStyle. For bold or italic text the rendered glyphs usually have different advances, so stripWidth and textLeng are computed from the wrong metrics. There is also a chance that no glyph is returned at all if only the styled variant was requested into the dynamic font texture. I pass text.fontStyle as the extra argument in both places so the lookup matches the real rendering. This is better than forcing a normal style, because it keeps the caller's style intact.

One thing still needs a look. The characters probably have to be requested with the same style first, for example through RequestCharactersInTexture, or GetCharacterInfo may fail. I need to check how this file and the other callers prepare the font. A test should compare measured lengths for Normal and Bold text of the same string. It should also confirm that truncation at a fixed width matches the rendered width.